The thin-style nxTrackBar does not keep the height it is given in the designer. The time picker's hour slider, for example, grows taller than designed and pushes the spin fields beneath it out of sight. A thin bar should keep its designed height.

Today the Style setter sets AutoSize to true for every style except Thin and switches TickStyle. The designer-generated code assigns Size before Style. At that point the bar is still Normal and AutoSize is on, so TrackBar replaces the requested height with its own preferred height. When Style later becomes Thin, AutoSize turns off, but nothing restores the height that was asked for. The bar stays tall and covers the controls below it.

My fix is to remember the last height requested through SetBoundsCore whenever BoundsSpecified includes Height. Once the Thin style is applied, I set Height back to that remembered value, but only if it is greater than zero. Another option is to reorder the designer code, but that code gets regenerated, so the control has to cope with either order. The time picker test should check that trackHours ends up at its designed 16 pixels.